The scene manager has several small rendering and bookkeeping faults. When two neighbouring lights, projectiles, explosions or scene objects are flagged for removal in the same frame, one of them survives. A lit scene drawn without bloom does not reliably end up on the back buffer. Objects with a non-alpha blend state are drawn in the wrong space: camera-relative ones ignore the camera and world ones follow it. Calling Clear leaks the light and summation render targets each time. All four should behave correctly so that levels reload cleanly and draw where expected.

The cleanup pass in Update walks each list with a forward index and calls RemoveAt(i) when an entry is Destroyed or ToBeRemoved. After a removal every later element shifts down one slot, but the loop still increments i, so the element that moved into slot i is never checked. Two adjacent flagged entries therefore leave one behind until the next frame, or longer if the pattern repeats. The smallest fix that keeps the structure of all four loops is to step the index back when removing, using RemoveAt(i--). Iterating backwards or using RemoveAll would also work, but the post-decrement keeps the loops almost unchanged and the order of checks identical.

In Draw, when bloom is in use the target is set to the bloom component's sceneRenderTarget. When it is not, nothing is set, so whatever target was bound last stays bound. That is probably one of the light-pass targets, which means the unbloomed lit scene is drawn into the light map instead of onto the screen. I will add an else branch that binds null when the screen is active, so the back buffer is used explicitly. I am keying this on activeScreen and not binding null unconditionally, because an inactive screen probably should not redirect output; the exact meaning of that flag still needs a look against its callers.

For the non-alpha-blend passes the two spriteBatch.Begin calls have the camera transform on the wrong branch: objects with RelativeToCamera false get m_SceneCamera.ViewMatrix, and those with it true get none. I will swap them so camera-relative objects use the view matrix and the others are drawn without it. I believe this matches how the alpha-blended path treats the flag, but that still needs checking so the two paths agree.

Clear calls Destroy on each object, empties the lists, makes a new Camera and calls Init, which recreates the render targets. The old m_LightTarget and m_SummationTarget are simply dropped, so every level reload leaks two GPU targets. I will dispose both before Init and update the summary comment to say the old targets are disposed first. This assumes Init has run before Clear so the fields are non-null; a guard may be worth considering if Clear can ever be called first. Related disposal of the bloom component's final target and a screen's video player probably belongs with this work as well.

A test should add two lights, flag both in one frame, update once and assert the list is empty. It should then draw lit without bloom and assert that no render targets are bound on the device afterwards. A Clear followed by drawing again would show that the recreated targets are usable.